A point cache always makes a new point when a lookup-or-create call finds no existing entry. Some caches should hold only the points that were added to them on purpose, and for those a lookup miss should come back as null instead of growing the cache. Subclasses also cannot reach the underlying dictionary, because it is private, so they cannot build such a cache or inspect what it holds. Both kinds of cache are wanted: one that creates points on demand and one that holds only what was explicitly added.

Right now PointCache<T> keeps its entries in a private Dictionary named points. Its lookup-or-create method takes a lock, returns the existing entry if there is one, and otherwise constructs a new T and registers it. A subclass cannot change that miss behaviour, and it cannot reach the dictionary to add, enumerate or clear entries itself. Because the field is private, the only extension point is overriding public methods, which would mean duplicating the locking logic.

I'm renaming the field to m_Hash and making it protected so derived caches can work on it directly. I'm also adding a protected IsExplicitAdd property. When it is true, a lookup-or-create miss returns null and constructs nothing. I put the check inside the existing lock, right after the hit test, so an explicit cache behaves exactly like the on-demand cache for names it already holds. A flag keeps one code path, which seemed simpler than a second class with a copied method. The setter is protected as well, so only subclasses choose the mode. The default is false, so existing callers keep creating points on demand. Enumeration, Lookup, GetPoints and the add-or-replace method keep the same logic; they only use the renamed field.

Callers of an explicit cache have to handle a null result from lookup-or-create. Nearby thread code now routes host answers through LookupOrCreatePoint, so which cache backs that call still needs a look before any explicit subclass is wired in. Tests should check four things. A default cache still creates on a miss. An explicit cache returns null and does not grow on a miss. It still returns points that were added to it. Adding a point whose name is already present replaces the old entry.